When a hazard's cinematic plays more than once, the target-reached callbacks registered for the earlier run stay attached to the cinematic. Each later run stacks more handlers on top of them, so activables fire again and handlers keep piling up. Each run's handlers should apply to that run only, so replays behave the same as the first play.

Right now this block adds a CinematicTarget and hooks an anonymous lambda to OnCinematicTargetReached. The lambda activates the captured activables when the reached index matches the target's position in CinematicTargets. Nothing ever unhooks it. An anonymous lambda can't be passed to RemoveListener anyway, so every setup adds a handler that never leaves. Whether the CinematicTargets entry itself is cleared between runs is a separate question, and I still need to check it.

I'll store the handler in a local UnityAction<int> and add an OnCinematicFinished listener, also kept in a local, that removes both itself and the reached handler. I declare the locals as null first and assign inside AddListener, which lets the finish handler refer to itself. The other activator classes get the same pattern, but there their existing finished handler removes the reached handlers gathered in a list. Here there is no finished handler to extend, so a small self-removing one fits.

One edge case: if the cinematic never finishes, the handlers stay attached. A test should play the cinematic twice and check that each activable is activated exactly once per run.